The service endpoint addresses (such as SOAURL) are hard-coded in the Config class, so pointing a deployment at a different server means rebuilding. I want values placed in the program's .config appSettings, under keys matching the address names, to override the built-in defaults. The override should hold after any of the environment presets runs, so switching presets never silently restores the hard-coded addresses.

Right now every address in Config is a public static string field that the static setup and the preset methods write directly. There is the block that ends by calling cs(), a preset where HSQJURL points to the secure gateway, and one that restores every filing link to the regional portal. Whatever those methods assign is final, and nothing ever consults the application's configuration file. Since the field names are already the natural keys, I'll walk ConfigurationManager.AppSettings.AllKeys. For each key I'll look up a public static field of the same name on Config by reflection and assign the string value. This is simpler than adding a per-field lookup, and it picks up new fields automatically.

The override has to be reapplied at the end of every method that assigns addresses, both the initial setup and each preset. Otherwise calling a preset later would wipe the configured values. Keys that don't match a field are ignored because GetField returns null. The lookup is case-sensitive, so keys must match exactly. The approach assumes the matched fields are strings; I should check that no public static non-string field shares a name with a plausible key. FieldInfo and BindingFlags need System.Reflection in the using list, and the project probably needs a reference to System.Configuration. A test should set SOAURL in appSettings, call each preset, and confirm the configured value wins while unlisted fields keep their defaults.